Pooled routing wrappers can end up sharing one RoutingBLL instance. When the pool is empty, a wrapper creates a new instance and puts it in the shared queue right away while still using it, so another wrapper can take the same object. The queue is also touched from several threads without coordination. Each wrapper should have its instance to itself until it is disposed, and pool access should hold up under concurrency.

Today the PooledRoutingBLL constructor asks ObjectInstance.GetInstance for an instance from PoolRoutingBLL. If that gives null, it creates a RoutingBLL and enqueues it at once, so the object sits in the pool while this wrapper is still using it. A second wrapper, which is probably dequeuing, can then receive the same RoutingBLL. The disposal path compares PoolRoutingBLL.Count with _PoolMaxSize and then either dequeues or enqueues. That is a check followed by an action, and nothing guards the queue. Concurrent wrappers can therefore interleave and corrupt the pool or break the size check.

I will drop the early Enqueue so that a fresh instance joins the queue only when its wrapper is disposed. I will take a lock on PoolRoutingBLL.SyncRoot around the GetInstance call and around the whole count-and-trim-or-enqueue block. A concurrent queue type alone would not make that compound step atomic. Locking on SyncRoot also lets any other code that touches the pool use the same lock, though whether such code exists still needs a look. The GetInstance internals should be checked too, to confirm it only dequeues. A test should build two wrappers on an empty pool and assert that they hold distinct RoutingBLL objects and that the queue is empty until one of them is disposed. Parallel create and dispose runs should not throw or leave more than the intended number of entries.